The EN 1992 rectangular stress-block concrete material no longer builds cleanly: its fck-to-MPa conversion names the units `Stress` type through a using directive that no longer resolves reliably. It should compile again, with λ and η computed exactly as before.

The constructor divides fck by `Stress.MPa` to get a plain MPa number. From that it computes λ and η: 0.8 and 1.0 up to 50 MPa, then the reduced forms, so fck 70 gives 0.75 and 0.9. It keeps m_fcd in library stress units. The short name `Stress` relies on a top-level `using BiaxialUnits.Base`. The new test reaches the type as `BiaxialInteraction.BiaxialUnits.Base.Stress.MPa`, so the units namespace probably lives under BiaxialInteraction now. That would leave the top-level using unresolved or the simple name clashing with another `Stress`.

I am not going to add an alias or move the using inside the namespace. Instead I drop the using and write `BiaxialUnits.Base.Stress.MPa` in full. That resolves relative to the enclosing BiaxialInteraction namespace and can be shadowed only by a `BiaxialUnits` declared in a nearer enclosing namespace. The EN parabola-rectangle material, the other EN material and the NBR strain-distribution steps use the same pattern, so they need the same edit. The arithmetic does not change. A test should pin fck 70 MPa to λ 0.75 and η 0.9, and check that fck at or below 50 keeps 0.8 and 1.0.